StringHelper's comparison and substring helpers have single-letter names (K, L) that say nothing about what they do. Callers across the GoogleSheets code, such as boolean detection and type-name parsing, are hard to read and review. The helpers need descriptive names so intent is clear at every call site.

In this file, boolean inference treats a value starting with t, T, f or F as still possibly boolean only if it is one character long or equals "true" or "false" via StringHelper.K. Type-name parsing lowers the name and checks "string" through K too. The comment there even says "string" matches through StringHelper.K, which tells a reader nothing. From the call sites, K probably compares case-insensitively and L probably takes a substring from an index. Before committing to names, I need to confirm that in the helper itself.

I'm renaming them to EqualsIgnoreCase and SubstringFrom rather than adding wrappers next to the old names, so no caller keeps the opaque form. That means every caller has to move in the same change. That includes the auth-mode, column-type, sheet-type, range, email/IM/phone-type and RSS query code, and comments that cite K. Behaviour should not change, so existing tests on type detection and "TRUE"/"False" inference should pass unchanged.